Several public names in the game code are misspelled: UIGame's ResetSocre and ResetTotalSocre, LevelInfo's ConstructFormString, SpecialMission's doubleFilpLandCount, Platform's ForceHideAdsBannner, and an array helper called Jion. The typos make the API hard to search and easy to mistype, and they leak into every caller and test. I'd like them spelled correctly across the project, with behaviour unchanged and the existing tests still passing against the corrected names.

This is a pure rename. The misspelled members are ResetSocre/ResetTotalSocre on UIGame, ConstructFormString on LevelInfo, the doubleFilpLandCount property on SpecialMission, Platform.ForceHideAdsBannner and the Jion extension. Their bodies are fine. ResetScore clears only the current flip and sets the label back to mTotalScore, ResetTotalScore zeroes mTotalScore, and ConstructFromString returns a default locked entry for empty or malformed input. I keep every body as it is and only change the names. I don't keep the old names as forwarding aliases. The callers are all internal (GameManager, PrefsManager, UIGame, SpecialMission, the tests), so leaving wrappers would just keep the typos searchable.

Every call site has to move in the same change or the build breaks. That means GameManager's reset at the start of each target, PrefsManager's load loop, UIGame.Start's call to the banner helper, SpecialMission's Init, Record and final-mission check, the doc comment on LevelInfo.ToString that names the parser, and the tests in PlayTests and PiecesTests. The Platform and Jion definitions live elsewhere and still need a look, along with any prefab or reflection use of these names. The saved PlayerPrefs format isn't touched, so existing saves still load. No new tests are needed. The existing ones already pin down the behaviour: SetScore banking, the LevelInfo round-trip and its malformed-input defaults, the doubleFlipLandCount tally reaching 4, and the join helper's output, including for an empty array. They just have to compile against the new names.